Opening the receiver with a full port name such as MBT1BLUE_868:MBT1BLUE_868_M1 fails because the COM port number cannot be parsed from it. Such names should yield port 1, just as the short form M1 does. Separately, telegrams whose length byte equals the received buffer length are accepted when they should be dropped as incomplete.

The port-setting code splits the name on 'M' and parses element 1. That works for a bare "M1", which splits into an empty string and "1". But the comment says all ports look like MBT1BLUE_868:MBT1BLUE_868_M1. That name contains several 'M's, so element 1 is "BT1BLUE_868:" and Int32.Parse throws. The number always follows the last 'M', so I parse the last element in both setters. "M1" still gives 1. A name with no 'M' gets parsed as a whole, and a trailing 'M' gives an empty string, which still throws, as it does today. A test should cover both name forms and show that both give CurrentCOMPort 1.

In the receive loop, a telegram is skipped if bTelegram[0] is below 11 or greater than bTelegram.Length. The length byte probably does not count itself, so a frame needs bTelegram[0] + 1 bytes. A value equal to the buffer length would then point one byte past the data. I change the upper check to >= so that case is skipped too. A test should feed a buffer whose length byte equals its size and check that it is skipped. A buffer with a length byte of one less should still be accepted.